Analytics events from the profile screens still use old interaction and event-type values. The change-name save button reports TouchDown and Select. Every tracked button press should report one consistent interaction and event classification so the analytics data stays comparable across screens.

Right now ChangeProfileNameViewModel's save handler calls AnalyticProvider.TrackEvent with InteractionType.TouchDown and EventType.Select. Other screens use Touch with UserAction, Submit, or UserInteraction_Button with Ready. The Zalrevel.Events enums probably moved to a smaller vocabulary with Press and UserInteraction, so the old members need replacing here. InteractionType is also referenced through a plain using of Zalrevel.Events.Models.Enums. The file imports several TeamReporter namespaces as well, and any of them could bring in a name that clashes. Adding an alias to the Zalrevel enum makes the reference unambiguous without fully qualifying every call.

The unused TeamReporter.App.Shared.Commands.Base import can go while I'm in the file. The same event-type mapping has to be applied in AdjustTrainingSettingsViewModel, the SetupCamera view model, DebriefPage and the feedback/profile view model so all of them agree. A compile of the project is the real check that no stale enum member is left. A test could assert that the save path records Press and UserInteraction with the "Save Button" label.